The UI tests answer Mono's open and save dialogs in several slightly different ways. Each test class carries its own copy of the recursive control walk and its own inline lambda that types a path into the dialog and presses the accept button, and one class has a separate variant that first opens the temporary folder. The wanted outcome is one shared, documented way for any test to answer an open or save dialog with a given file path, and to list a form's nested controls, so the tests read alike and a fix applies everywhere.

In the memory-card test I build a local Action<Form> called Datei. It walks the dialog's controls with a private static Alle, finds the single ComboBox whose DropDownStyle is DropDown, sets its Text to the Karte.txt path and clicks the AcceptButton. The same Alle is declared privately in at least three other test classes. The alarm-message test repeats the whole lambda inline for its CSV save. Another class has an internal Datei(string) that types Path.GetTempPath() first and then the real path, because its comment says the dialog may start in a folder remembered in ~/.mono/mwf_config that no longer exists.

I plan to put a public static Alle and a public static Datei(string pfad) beside Ok in the shared helper, with doc comments, and to drop the private copies. Here the local lambda goes away and both Antworte calls become Datei(Path.Combine(karte, "Karte.txt")), which now resolves to the shared helper, probably through the using or base class the tests already have. The alarm test calls Datei(datei). The class with the temp-folder variant loses it and uses the shared one instead. The file-dialog class that clicks through BeginInvoke keeps its own Datei, since it has to let a dialog message reach the next answer, but it uses the shared Alle.

The risk is dropping the temp-folder step. Because an absolute path is typed, the starting folder probably does not matter, but I still need to confirm that a stale remembered folder raises no extra prompt. The existing Assert.Empty(p.UnerwarteteDialoge) at the end of this test and the reads of both archives pin that down. The imported values still have to match for the known module and for the newly made temperature module.